Font.Cached returns one shared Font per family, size and boldness, held forever in a static dictionary. A caller that changes or disposes its font affects every other caller, and the dictionary grows with each new size. Each call should return its own independent font.

Right now Cached takes a lock on a static Dictionary keyed by (fontfamily, size, bold). It builds a Font only on a miss and otherwise hands back the stored instance. That has two costs. Every caller gets the same object, so if Font carries state a caller can change, one caller's edit leaks into all the others. The constructor does set fields such as fontStyle, which suggests it does. Also, the key includes a double size, so every distinct size adds an entry that is never freed. I could bound the cache or clone on return, but both keep the locking and add machinery. Building the Font with the same family, size and Bold-or-Regular style, with null for the last argument, is simpler and probably cheap enough.

I keep the name and signature so existing callers still compile, and I drop "made once" from the doc comment. I still need to check whether any caller compares fonts by reference or relies on getting the same instance back. A test should check that two calls with identical arguments return distinct objects, and that each has the requested family, size and style.